The parameter objects that feed the geographic and topocentric transformations expose their values under inconsistent and sometimes misleading accessor names. For example, the velocity vector used by the time-dependent shift is read through a call named after north/east directions, even though it also carries the height rate. This makes the transformation code hard to read and easy to misuse. Every transformation should read its parameters through clear, consistently named accessors that say what each value is. Results must stay numerically identical in both the forward and the reverse direction.

This transformation applies a velocity over a time span. In both directions it turns the northward rate into a latitude rate by dividing by the meridian radius plus altitude. It turns the eastward rate into a longitude rate by dividing by the prime-vertical radius plus altitude, times cos(latitude). The time span is the point epoch minus the reference epoch going forward, and the negation going in reverse. The height moves by that span times the vertical rate. It reads all of this through `_parameters.NorthEast()` for the vector and `_parameters.ReferenceEpoch()` for the epoch. Three of the four components come from a call whose name mentions only north and east, and the vertical rate is fetched through it too.

The cause lies in the parameter types, not in the maths. Their accessors are being renamed so that each name matches what it returns. The rate triple becomes `Vector` and the reference epoch becomes `Epoch`, both read without a call. Sibling transformations move the same way. The vertical offset, the inclined-plane terms and the evaluation point get `Get…` accessors, and topocentric points pass `ClassifyingParameters()` in place of the older opaque members. I could keep the old names as aliases next to the new ones. But that leaves two spellings for one value, and the confusion I want gone would stay. So I am updating every caller instead.

In this file the work is mechanical. Each `NorthEast()` becomes `Vector` and each `ReferenceEpoch()` becomes `Epoch`, in both `ConvertForward`-style and reverse paths. The formulas, the radii at the input latitude, and the construction of the output point stay untouched. The output still keeps the input epoch, `LongitudeFirst` and `AltitudeIsDepth`. Behaviour near the poles is unchanged, since the cosine in the longitude denominator still goes to zero there. The forward-then-reverse round trip still agrees only to the order of the shift, because the radii are taken at each call's input latitude. I must not accidentally reorder the epoch subtraction, because that sign is the only difference between the two directions.

Beyond this file, every other consumer of these parameter types needs the same renaming, or the build breaks. That includes the topocentric offset and inclined-height transformations, the vertical offset, and the geographic inclined plane. Any other callers of the old accessor names still need a look.

Tests should pin down that the numbers do not move. With a northward rate of 0.01 and M + h near 6,400,000 m, the latitude should change by about 1.56e-9 rad per epoch unit. A point already at the reference epoch should come back with unchanged coordinates. The height change should equal the time span times the vector's height component, with the opposite sign in reverse. The output epoch should equal the input epoch.